When a string resource lookup comes back empty rather than null, game store error messages and genre filter items show blank text. The wanted behaviour is to fall back to the raw key whenever the resource is missing or empty, so the user never sees an empty label.

Right now GetErrorMessage and GenreEnumItem both rely on `?? key` after UtilityHelper.GetStringResources. That fallback only fires on null. If the lookup returns an empty string for a missing key, the empty string goes through untouched. The error text is then blank, and so is the Value of the EnumItem in the genre filter. I need to check what GetStringResources really returns on a miss. The `?? key` is probably ineffective in at least some cases, so the check has to cover both null and empty.

I'll store the lookup result in a local and return the key when string.IsNullOrEmpty is true. That way both cases are handled without touching the helper, which other callers may depend on. The Key and SourceObject of the EnumItem stay as they are. Other `?? key` uses elsewhere in the project probably need the same fix. A test should check that an empty or null lookup yields the key, and that a real resource is returned unchanged.